Two problems show up under Mono. The password prompts at startup for talreVo, MYOB and the proxy show their text in the clear, when it should be masked. And settings read in from burgercranker.ini on first run are not written out. Masking matters for privacy, and the settings need to persist across restarts.

Masking the password prompts currently relies on WndProc overrides that send EM_SETPASSWORDCHAR to the InputBox's child edit control. Under Mono a form's WndProc receives no messages while an InputBox is open, so the masking never runs. An application-wide message filter does see the prompt's own messages. So I register a PasswordPromptFilter in AccountingLinkMain_Load. On each message it looks up the three prompt titles with FindWindow and sets the password character on the prompt's first child window. It always returns False, so no message is swallowed. Running on every message costs three lookups each time, which is acceptable.

When burgercranker.ini exists, process_ini_file loads values into memory but nothing saves them. I call save_talrevoMYOBsettings(True) right after it. The save should sit inside that branch only, because a start with no ini file needs no extra write.

Tests should assert that the talreVo password prompt is masked. They should also check that closing the form writes a changed MYOB username to the settings file and that the next start reads it back without showing the edition wizard.